Passenger-transport (Mosafer) rows need the same per-section currency and VAT checks that freight (Bar) rows already get. Today that logic is private to the freight validator, and its labels are tied to freight: "کرایه حمل" and "کارمزد/کمیسیون دریافتی". Reusing it as it stands would either duplicate it or show freight wording on passenger errors.

A second, smaller problem is in the invalid foreign-national-number message. When the party title passed in already starts with a bracket, the message wraps it in a second pair of brackets, which reads badly.

Freight messages must stay exactly as they are now.

Right now the freight validator has its own private `Section` and `Vat`. `Section` returns nothing when the section's `ArzType` is empty. Otherwise it calls `Arz` with the eleven currency columns under the prefix `p` and passes the VAT flag as true. It picks the amount's label by testing `p == ""`: an empty prefix means "کارمزد/کمیسیون دریافتی" and anything else means "کرایه حمل". The rate prefix is hard-coded to "". `Vat` is a static wrapper around `FullMethod.CheckPrice_VAT` for one prefix. Separately, `Codes` builds its foreign-national message by always putting a non-empty `titr` inside " (" and ")".

The passenger validator has two sections as well: the plain amounts are the ticket and `Com_` is the commission. It needs exactly this shape of check. But the `p == ""` test gives the wrong labels there, because the commission is not the empty prefix and a ticket is not a freight charge. Its rate-error prefix may also need to differ. Some of its party titles are probably already bracketed, which is why `Codes` produces doubled brackets.

I will move both helpers into this shared base class. `Section` becomes a protected instance method, since it calls `Arz`, and `Vat` becomes protected static. Instead of inferring the label from the prefix, `Section` takes the title and the rate prefix as explicit arguments. Copying the two methods into the passenger class would be quicker. It would also mean every later fix to the column list or the VAT flag has to be made twice. Adding more special cases on `p` would only push the guessing further.

For `Codes`, when `titr` starts with "(" I will use `t`, which is the title with a leading space, instead of wrapping it again. An empty `titr` still adds nothing, and an unbracketed title still gets " (" and ")". The check is a plain `StartsWith("(")`. A title with a bracket somewhere in the middle keeps its old treatment. `Section` still returns "" when `ArzType` is empty, so sections with no currency stay silent. The freight validator's two calls now have to pass "کرایه حمل" and "کارمزد/کمیسیون دریافتی" together with an empty rate prefix. That reproduces its current messages, and its private copies can then be deleted.

Tests should pin down four things. First, freight rows give the same section and VAT messages as before, for both the "B_" and "" sections. Second, a passenger row with incomplete currency data reports under the passenger titles and not freight wording. Third, a section with empty `ArzType` reports nothing. Fourth, for a foreign party, a bracketed `titr` yields single brackets, a plain `titr` is bracketed once, and an empty `titr` adds nothing.